A wave can crash when its boss is due to appear but no spawn area currently qualifies, because a missing spawn point is used anyway. Prespawning can also create more enemies than the wave defines when there are more initial spawn positions than enemy prefabs. Both should be handled gracefully.

When the boss has no `bossSpawnPosition` yet, the code asks `FindSpawnPoints(1)` and takes `spawnpoint[0].transform` right away. A comment there already admits that slot can be null when no area qualifies, so dereferencing it throws. I'll check the slot, and if it is null I'll set the status back to `enumWaveStatus.Spawning` and break. The boss then retries on a later frame instead of failing outright. I prefer this to forcing a fallback position, since any area chosen that way might not meet whatever rules `FindSpawnPoints` applies, and those rules still need a look.

The prespawn loop over `initialSpawnPositions` spawns at every valid transform. It shares the `enemiesSpawned` counter with later spawns, so it can run past `enemyPrefabs.Length` and probably index out of range. I'll also require `enemiesSpawned < enemyPrefabs.Length` before each prespawn. Tests should cover two cases. First, a boss wave with no qualifying area stays in Spawning without an exception. Second, extra initial positions beyond the prefab count are ignored.